Copying a CDataCollection that holds a DBNull.Value item gives a copy whose item no longer reads as DB null. Deep copies should keep DBNull.Value as the same single instance, so null checks on copied data still work.

Clone returns an object as is only when it is null, a string or a value type. DBNull is a class, so DBNull.Value goes on to the generic deep-copy path and probably comes back as a fresh DBNull object. Code that tests for DB null, such as IsDbNull on an item, probably compares against the DBNull.Value singleton, so the copy is no longer recognised. DBNull has no state to change, so sharing it is correct. I'll add an `obj is DBNull` case to the early return, beside the string check, and update the summary comment to match. I prefer this to special-casing DBNull inside the copy routine, and to a wider immutability check that could catch other types by accident.

Other singleton-like classes may have the same problem, but that needs a separate look. The collection copy test should add a DBNull.Value item and assert that the copied item reports IsDbNull. Its count assertion on the source then goes from 2 to 3.